The upgrade-building overlay casts the building's level to int again and again: in the title logic, the tracking call, the per-building switch statements, the siege-troop unlock checks and the troop capacity loops. The casts add noise and suggest the level is some other type, which makes the code harder to read and trust. The title text also goes through an extra temporary variable for no reason. I want this overlay cleaned up so the level is used directly and the title is set simply, with exactly the same behaviour in the UI and in the analytics.

Right now the overlay reads _data._buildingLevel in many places and casts it to int each time. It does this in the check that picks the "build" title when the level is 0, in the "Level" parameter sent to LogParameterMetric as level plus one, and in the switches for "TownHall", "Barracks" and "OfficersHouse", where it picks upgrade icons and text per level. It also does it when it compares the ballista and onager _buildingLevelNeeded against the next level, and in the two loops that work out the current and next troop capacity. Separately, the title branch builds a local titleText from newText.Replace(BUILDING_NAME_KEY, _data._pLocalisedName) and then assigns it to _titleLabel.text on the next line.

The casts only make sense if _buildingLevel is not already an int. I expect it is an int, but I will check its declaration before I rely on that. If it were a float or an enum, taking the casts out would not be a harmless cleanup. A switch on a float does not compile. Integer case labels against an enum do not compile without the cast. A float compared with _buildingLevelNeeded, or converted with ToString, could behave differently from the truncated int. So the compiler is my first guard: if every site still builds once the casts are gone, the type is integral and the comparisons mean what they meant before.

I will not introduce a local variable holding the level as an int. That would keep the conversion hidden in one place and still suggest the field needs converting. Using the field directly says plainly that it is already the right type. For the same reason I will fold the title assignment into one statement instead of keeping the temporary. The value is identical, and _titleLabelShadow still copies _titleLabel.text afterwards, so the shadow stays in sync.

The edge cases are the boundary comparisons, because precedence now carries more of the meaning. In _buildingLevel + 1, the addition binds tighter than == and >. So the ballista and onager checks still compare the needed level with the next level. The next-capacity loop still skips requirements greater than level plus one, and the current-capacity loop still skips those greater than the current level. Nothing else in those loops changes. Level 0 still selects TITLE_NODE_BUILD. In the tracking call, the parenthesised sum is what gets turned into a string, so the reported "Level" stays the upgraded level. The switch case labels 0 to 4 stay as they are, so they must still match an integral level.

Nothing else in this file should need to change. I will search the project for other places that cast _buildingLevel, because they probably carry the same redundant cast. But cleaning those up belongs to separate work and is not needed here.

A test should confirm that behaviour does not change. For each building type and for levels 0 through the maximum, the test should check these things: the title text, including the level-0 build wording and the name substitution; the upgrade effect icons and text chosen for TownHall, Barracks and OfficersHouse; the siege troop shown when ballista or onager unlocks at the next level; and the current and next capacity values. It should also assert that the tracking parameter "Level" equals the current level plus one as a string.